Items in the water never notice the diver's second, third or fourth foot. Only her first foot and the areas before it register, so an item lying under her last foot is never touched. Also, when a foot-collision handler asks for its item to be removed, the wrong item in the level list can disappear. Foot contact should work for every foot, and a removal request should remove only the item that made it.

In the collision pass, the four foot circles are all filled from `CerclePieds1()`. So whatever the `Pieds2`, `Pieds3` and `Pieds4` checks compare against is really the first foot, and the other feet never collide. The fix is to call `CerclePieds2()`, `CerclePieds3()` and `CerclePieds4()` for the matching locals. The second bug is in `FlagForRemoval`. It stores `m_currentGIIdx`, but that is the index of the current entry in `m_cerclesCols`, not an index into the game item list. Any item that registers more than one circle pushes every later index out of step, so the wrong item gets removed. Each circle entry already carries `parentGIIndex`, so I record `m_cerclesCols[m_currentGIIdx].parentGIIndex` instead of keeping a separate map. I also reword the doc comment to say it flags the item that registered the current circle.

The case to pin down is one item with two circles, the second sitting on the fourth foot. It should be touched exactly once, the item count should drop by exactly one, and that item should be the one gone. This also checks that its own handler flags it only once. A separate test for the speed cap in `Nageuse` (the move is now capped by `m_currentMaxUsableSpeed`, so a boost raises the cap) goes in the same test file.